Deleting a message from the private chat page no longer does anything. The page's type name now ends in "ChatingPrivatedView", but the delete handlers still expect "ChatingPrivated", so nothing is sent. Deleting a private message should work again, like it already does on the group and work chat pages.

Here the handler takes the current page's type name and keeps only the text after the last dot. It compares that against AppPages.ChatingPrivated.ToString(), then ChatNhomCaNhan, then ChatCongViec, and sends the matching delete key through MessagingCenter. The private chat page's type is now named ChatingPrivatedView, so the first comparison never matches. No other branch matches either, so nothing is sent. The page probably still subscribes to the Ms_Delete key, so only the name being compared needs to change.

I'm renaming the enum member to ChatingPrivatedView rather than adding a second comparison. That keeps the enum matching the real page names, since ToString() is what gets compared. Two other cell handlers hard-code the string "ChatingPrivated", and they need the same update. A test should check that deleting on the private page sends Ms_Delete, while the group and work pages still send their own keys.